The protector arrow logic uses cryptic local names. One variable, tileDB, holds the special DB_FIRST tile that is checked for a dark barracks. Another, tileP, holds the altar the arrow points toward. Anyone reading this block has to decode the abbreviations before the comments make sense. I want these locals to have descriptive names that say what each tile is. The behaviour must not change at all: the same slots are checked in the same order, the same altars are chosen, and the arrow goes to the same position. This is part of a wider pass to make local names readable across the game code.

Each time timeProtector passes maxTimeProtector, the code subtracts the max so the timer does not drift. It then looks up "Tile_" plus DB_FIRST plus "_0". If that tile's type is DARK_BARRACKS, it picks the ALTAR tile with suffix "_1". If not, it looks up the DB_FIRST "_1" tile, and if that one is a dark barracks it picks ALTAR "_3". If an altar was found, it compares the altar's posX with half of config.tilesX. An altar left of that line gets the arrow at (posX - 1, posY). Otherwise the arrow goes to (posX, posY + 1).

The problem is only readability. tileDB and tileP tell a reader nothing unless they already know that DB means dark barracks and P means the protector's altar. I'm renaming them to darkBarracksTile and altarTile, which match the comments around them. I'm keeping the structure as it is. The repeated GetTileByName pattern could be pulled out into a loop over slot/altar pairs, but that would change the control flow, and this pass is meant to be renames only. I'm also leaving w alone, because the comment right above it explains it as half the map width.

Behaviour has to be identical. darkBarracksTile is still reassigned for the second slot. The null check on altarTile still decides whether SetArrowPos runs, and the strict less-than comparison against w stays as is. One existing quirk remains: a GetTileByName result is dereferenced without a null check. I'm not touching that here, and it still needs a look elsewhere. Both variables are locals, so nothing outside this method refers to them.

The same kind of cleanup is happening in other files alongside this one, such as the arrow parameter in the tutorial code and the gameTimeText field on the pause panel. Those changes don't affect this block. A test should confirm that with a dark barracks in slot 0 the arrow lands beside altar _1, with it only in slot 1 it lands beside altar _3, and with neither the arrow is not placed. It should also cover both sides of the w threshold.